When a row is added to a child sheet in a hierarchical, data-bound spread, the foreign-key value copied from the parent row can be wrong or fail whenever the parent sheet is sorted or filtered. The child row should always get the key of the parent row it belongs to.

When a row is inserted into a data source tied to a relationship, the code fills the child key columns from the parent. It does this by indexing the parent's data view, `GetDataView(true)`, with `ParentRowIndex`. That index is a model row, not a data view position. Once the parent model is sorted or filtered the two differ, so the lookup reads another parent's key or runs past the end of the view. The parent model already implements `IDataSourceSupport`, so I can convert with its `GetDataRowFromModelRow(ParentRowIndex)` first and index the view with that result. I don't need to build my own mapping.

Separately, `addingRow` is set to true before all of this key work. If the parent lookup throws, the flag is left set, because the `try` only covers `table.Rows.InsertAt`. I'll set the flag just before that `try`, so it is only raised around the actual insert. A test should sort and filter the parent sheet, add a child row under a specific parent, and check that the child's key column equals that parent's key.